The settings form in RalneVo.DxfCad.v2 is still called Form1, the designer default, even though it lays out import options and block grids. Give the class a meaningful name (frmSettingsIn) so code that refers to it says what the form is.

The form is a partial class, Form1 : Office2007Form, spread over several files. Each InitializeComponentPartN builds its ComponentResourceManager from typeof(Form1). That resource lookup is keyed on the type, so renaming only the declaration would leave the parts out of step. They would then either fail to merge into one class or load resources for the wrong type.

I rename the class to frmSettingsIn in every partial declaration and change every typeof(Form1) to typeof(frmSettingsIn). A thin wrapper or alias would keep the old name in play, and a rename is cleaner. The resources are resolved by type name, so the .resx file probably has to follow the new name too, and that still needs a look. Callers that construct or reference Form1, such as the startup code, must also be updated. A test should open the form and check that its resources (images, strings) load for frmSettingsIn.